Settings files saved by the XML serializer write feeder options under a "FinisherOptions" element. When such a file is loaded back through the XElement-based constructor, those options are silently dropped. Saved feeder options should survive a save-and-reload round trip.

Right now the XElement constructor fills FeederOptions only from descendants named "FeederOptions", parsing each value with XmlHelper.ParseValue<FeederOption>. The property, however, carries XmlElementAttribute("FinisherOptions"), so anything XmlSerializer writes comes out under that name. The property's own doc comment already admits that such files do not round-trip. As a result, a serialized file reloads with an empty list and then falls into the inference path meant for files that truly have no options. I could rename the serialized element to "FeederOptions", but existing files on disk use "FinisherOptions", and other readers probably expect it. So I'll keep the attribute and have the constructor read descendants of both names, concatenated, "FeederOptions" first. A file that somehow has both keeps all its entries.

The doc comment needs updating to describe the new behaviour. A test should serialize an object with XmlSerializer, rebuild it through the XElement constructor, and check that FeederOptions matches in content and order. It should also cover a legacy "FeederOptions" file so that path keeps working. I should also confirm that the inference step still runs only when both element names are absent.